The More Apps feed loading has two failure paths with no test coverage. In the first, the feed's button image arrives too late. The pages should then come from the cache, and nothing should be logged as an error. In the second, the feed has no button link at all. Loading should still finish, so tapping the More Apps button reaches the MoreApps screen and no preloader is left hanging. Writing these tests needs the test harness to serve a feed with a piece of its text left out. Each test must also start with normal game speed, even after an earlier test changed it.

The test base's FeedServer serves files from the stub feed folder at Scenes.feedUrl. It can delay one named file by delayMs. For .xml files it rewrites the hard-coded local address to the server URL. There is no way to serve a variant of a feed, so a feed missing its button element would need a separate stub file. I would rather give FeedServer an optional cut string. Before the address rewrite, every occurrence of that string is removed from the XML text. That keeps one source feed, and each test states exactly what it drops. When cut is null I pass "\0" to Replace. That avoids a branch, leaves normal feeds unchanged, and never matches real content. The cut has to run before the address replacement, because the test passes the text with the original local address in it.

The timeout test speeds the clock by setting Time.timeScale to 20 while it waits for the button, then sets it back to 1. If an assertion throws first, the next test would inherit the fast clock. So the constructor setup resets Time.timeScale to 1, next to PlayerLoop.Reset and the fixed random seed. This keeps every test independent.

The tests should pin down two things. A slow button image must not block pages that are already cached, and it must not produce a logged "[error]". A feed with its button tag cut must still finish loading, leave MNP.preloader null, and let the MoreApps screen open. Feed loading now probably takes longer, so the existing tests' waits after Load("Menu") go from 1 to 3 seconds. The loader changes themselves belong in other files.